The save context's OnModelCreating hands each entity builder to a per-entity configuration method by name. Those methods are spread across several partial files and now follow a Configure-prefixed naming, but the registrations in OnModelCreating still use the older suffix-style names, so the references and declarations no longer line up. This matters most for Trip, which is configured in two passes where the later pass wins. OnModelCreating should refer to the current method names while keeping the same order, so the resulting model is exactly what it was before.

OnModelCreating in SaveDbContext mixes inline lambdas with method groups such as ClientRelationConfig, OperatorConfig, TripEarlyConfig, TripConfig, AircraftRentalConfig, CrewMemberConfig and FirmAccountConfig. Each of these is passed straight to model.Entity<T>(...), so each name has to match a private method taking that entity's EntityTypeBuilder on one of the partial SaveDbContext files. Those methods are moving to a Configure-prefixed form. One partial file already renames a Trip method to ConfigureTripEarly. If OnModelCreating keeps the old names, the method groups stop resolving.

The fix is a mechanical rename of each method-group reference to its Configure form: ConfigureRelation for ClientRelation, ConfigureOperatorRelation, ConfigureAircraftType, ConfigurePilotRating, ConfigureCheckride, ConfigureOperator, ConfigureOperatorStation, and so on through ConfigureTypeMarket, ConfigureFirmAccount and ConfigureClientHistory. I will also update the comments that name these methods, so the note on Trip's layered configuration and the note on AircraftRental stay accurate. I could have renamed the declarations back to the suffix style instead, but the partial files are already moving to the prefix style, so the call sites should follow them.

Not everything moves. MarketRegionConfig, MarketEventConfig, MarketSnapshotConfig, WorldSecretRowConfig and WorldSecretRowLateConfig keep their names. The new market/ledger partial file declares MarketRegionConfig under that name, and the crew index file introduces CrewMemberLateConfig. So I only touch the references whose declarations are actually being renamed, and I confirm each one against its declaration rather than assuming the pattern holds everywhere.

The real hazard is Trip. It is configured in several places against one builder: the inline filter, the early method, a SubcharterId index, the main method, and extra calls near the end. Later settings replace earlier ones for the same facet. The partial file that now calls its method ConfigureTripEarly used to call it ConfigureTrip. That body sets QueueProblem's max length, indexes BookedCaptainId, and by its own summary gives Trip no company filter. The later registration must now point at a different method that is actually named ConfigureTrip, probably the one formerly called TripConfig; that still needs a look. If the two names got crossed, everything would still compile, because both take EntityTypeBuilder<Trip>. The early and late passes would silently swap, and whichever facets they share would resolve the other way. The same silent-swap risk applies wherever two methods share a builder type, and Trip is not the only case here with two passes: WorldSecretRow is also configured by WorldSecretRowConfig and then WorldSecretRowLateConfig.

The order of the model.Entity calls in OnModelCreating stays exactly as it is. Only the names change, so the precedence described in the comments keeps holding. Other files are changing alongside this one. The crew/hangar/FBO/contact index block is splitting from a single ConfigureSaveIndexes into per-entity late methods. Those late methods need to be wired in somewhere in OnModelCreating, probably near the end, and I should check that they are registered after the matching main methods so the indexes are not lost.

For testing, the strongest check is that the built model is unchanged. Building SaveDbContext's model should produce no pending migration against the existing snapshot. A targeted test should also pin down Trip specifically: QueueProblem keeps a max length of 400, BookedCaptainId keeps its index, and Trip's query filters match what they were before the rename. That way an accidental swap of the early and main passes gets caught. The same check should confirm that CrewMember still carries the filtered indexes, including IX_Crew_CompanyId_NoRole.